When several QuickBooks company files are selected in the grid and deleted, only the first selected file is removed, even though the confirmation prompt refers to files in the plural. Every selected file should be deleted, so the outcome matches what the user confirmed.

Right now the delete handler sets the command text to delete from QBCompanyFiles by QBFileID. It binds the parameter once, from qbGrid.Selected.Rows[0], and runs ExecuteNonQuery a single time. The existing comment already admits that only the first selected row goes, so the problem is simply that the other selected rows are never looked at. The connection opens before the delete and closes after it. LoadCorporateDivisions and LoadQBCompanies then run to refresh the display.

I'll keep the same connection and command and loop over qbGrid.Selected.Rows as UltraGridRow. For each row I'll clear the parameters, bind that row's QBFileID, and execute. Clearing matters because AddWithValue would otherwise add a second @QBFileID. This is one round trip per row instead of building an IN list. That keeps the SQL unchanged and avoids string assembly. I'm not adding a transaction, so a failure partway leaves the earlier deletes applied, and that's worth knowing. A test should select two or three rows, confirm, and check that all of them are gone and the grid reloads. It should also check that a single selection still behaves as before.